The selection code still calls face members by unreadable names (AqaUpGLQd for the face normal, ywptLidHV for drawing), and so do other callers across the solid code. Callers should use meaningful member names so the selection and drawing paths can be read and maintained.

In the selection code, when a face is found, it takes the normal from sd3DFace through AqaUpGLQd and then reads the generated points. The draw routine pushes the matrix, multiplies by TransformData, and draws the face through ywptLidHV with a zero Point3D offset and the flag. Neither name says what it does. The face type is getting readable members elsewhere, such as EdgePointers, Origin, RemoveEdge and IndexOfEdge, so here the normal call becomes FaceNormal and the draw call becomes DrawOffset. Behaviour stays the same, and the arguments and the push and pop order do not change.

This is a pure rename, so the only real risk is a caller left on an old name. I still need to check that no other callers use the old identifiers. No new test logic is needed. Existing selection and rendering tests should still pass, with the same normals and the same drawn output.